Adding a norm period through the period editing window of a working-time calendar does not work reliably when the calendar already has a period covering the whole year. Entering a new period that starts on 1 July should split the year: the existing period should end on 30 June and the new one should run to 31 December. Users rely on this to change norms partway through a year, so the split has to happen and be saved. It also needs a test that drives the real window.

When a new period overlaps existing rows, the overlap handling in the XKPSlowniki code copies the shift start times (GRoz1Zm, GRoz2Zm, GRoz3Zm, GrozNoc) from the overlapping row into the period being built. KPKalenNorOkres.Dopisz stores a shift start left empty as NULL. Reading those columns through the typed row accessors probably throws on NULL, so a whole-year period with no shift starts stops the new period from being written or the old one from being cut short. The fix is to check IsGRoz1ZmNull and the matching checks before reading, and use XKPConst.DataZerowa when the value is NULL, so an empty start stays empty. I could change Dopisz to store DataZerowa instead of NULL. I won't: rows already saved as NULL would still fail, and other readers may expect NULL. The night-shift field needs the same treatment as the three shift fields.

The test extends the existing calendar test, after the day-type checks and before UsunPelnaDefKalen. It opens the window with ctrl.OtworzOknoOkresyEdycja(1, 2025, 1, true, null). A WinForms Timer finds the visible KPKalenOkresyEdycja form, sets infradatePoczatekOkresu to 1 July 2025 and clicks buttonOK. If the form is still visible afterwards, the test closes it, so a failed validation cannot hang the run.

The assertions pin down three things. A period object is returned. Period 1 of 2025 now ends on 30 June. The returned period, looked up by its okresNormy, ends on 31 December. The final cleanup then also checks that the full calendar definition, new period included, can still be deleted.